Concurrent Hyper-V backup and restore runs have several problems. Success and failure counts are sometimes wrong when many machines run in parallel. Progress events, or a status change that arrives while a task is being cleared, can crash with a missing-key error. Per-machine progress can be lost. A restore item with no backup storage gets past parameter checking and then throws inside the parallel loop, when it should be rejected up front as an invalid parameter. A restore item whose point list is null should still restore from the full backup instead of failing.

Today the backup and restore loops run machine bodies in parallel. Each body bumps task.SuccessCount or task.FailedCount with a bare ++. The existing comment even says these counters are updated from several parallel loop bodies without a lock. An unsynchronised increment on a shared object can lose updates, so the final tallies can come up short. I'll wrap each increment in lock (task). That is the smallest change that keeps the current field-based design. Turning the counters into Interlocked calls would mean changing how the task exposes them, and I'd rather not reshape that type here. AddTotalSize sits right next to these increments, and I still need to check whether it guards itself.

The dictionary of tasks is the second problem. The status setter already takes lock (dicTask) for ContainsKey, but it then indexes dicTask[iTaskID] outside the lock. The comment there admits that a ClearTask between the check and the index throws KeyNotFoundException. I'll move the assignment inside the lock. ClearTask itself does its ContainsKey/Remove with no lock, so that pair goes under lock (dicTask) too. The progress handler has the same check-then-index race: it calls ContainsKey and then the indexer. I'll replace that with a single TryGetValue under the lock, and drop the event if the task is gone, which is what the existing comment already promises. The rest of the handler only touches the task object, so it can run outside the dictionary lock.

In the same handler, task.VmPercents is a List that gets Find, Add and a field update, followed by a recompute through GetTotoalPercent. Machines on several hosts report at once, so two threads can Add at the same moment or read while the list is being written. I'll put the whole find-or-add-and-recompute block under lock (task.VmPercents). That way TotalPercent is always computed from a consistent list. I'm locking on the list rather than on task, so progress traffic does not contend with the counter increments.

For restore, the comment inside the loop says GetRestoreContext throws when BackupStorage is null, and that DataCheck never checks it, so the exception escapes the parallel loop. The right fix is validation. DataCheck already rejects a missing target vcenter user name with a log line and returns false. I'll add the same kind of check for item.BackupStorage == null with the log "backup storage can not be null." That makes RecoveryExec return Code_Param_Invalid before any work starts, and the stale comment can go.

GetRestoreContext also calls item.PointList.OrderBy(...) unconditionally, so a null PointList throws. A full restore with no incremental points is a legitimate case. I'll use PointList?. so a null list just adds nothing to BackupFileList. I'm assuming the full-backup file is still resolved from IBackuptime on its own, which I should confirm.

The restore test currently builds its item with an empty PointList and later adds to it. It should start with PointList = null and still expect TaskResult_Success. After that it should assign a fresh list with one earlier full point, so the failing second run is preserved. Finally, it should set BackupStorage to null and assert that RecoveryExec with task 25 returns Code_Param_Invalid. The concurrency fixes are hard to pin down deterministically in a unit test. The validation and null-list behaviour, on the other hand, are exact.